The VWAP band indicator still has fields whose names say nothing about what they hold. Examples are the three band multipliers, the central midband brush, a residual value, and the lower band 1 level. This makes the band math and the plot colouring hard to read and review. Give these fields names that describe their purpose, and keep the indicator's behaviour and saved settings exactly as they are.

Today the three multipliers for the chosen band type are stored in find_YRES_Plus, find_YRES_Plus10 and find_YRES_Minus. In State.Historical they are copied from double_0 through double_11, depending on ltBandTypeVWAPD. The band levels are then the mean plus or minus each multiplier times s_d_SD. From the arithmetic, find_YRES_Plus drives UpperBand1/LowerBand1, Plus10 drives band 2, and Minus drives band 3. So I am renaming them multiplier1, multiplier2 and multiplier3 in band order, rather than keeping any part of the misleading plus/minus wording. In the same way, eYmBkurRjj becomes centralMidbandBrush to match its CentralMidbandBrush property. jGuuMtRuoO becomes residual, and SkmumyKcLu becomes lowerBand1Level, since it feeds LowerBand1.

This is a pure rename. The public property names and CentralMidbandBrushSerializable stay unchanged, so saved workspaces and templates keep loading. Every use has to move together: the Plots[8] and Plots[11] brush clones, the band switch, the band-level and midband calculations, and the Touches checks. A good check is that the plotted values and colours match before and after for each band type.